In the 3D menus, holding a direction starts auto-repeating too soon, so a slightly long press skips past the item the player meant to pick. The black translucent panel drawn behind menus that ask for an additional background is also too small for its content. Both should feel less cramped and be easier to use.

Menu3DManager waits RepeatDelay (0.4 s) before a held input starts repeating, then repeats every RepeatInterval (0.12 s). The delay is short enough that a normal press can become a double step. I'll raise the delay to 0.5 s and leave the interval as it is, so scrolling through a long list stays just as fast once repeat starts. The extra background panel's size comes from menu.AdditionalBackground times SlotHeight: 1.3× that for the width and exactly that for the height. It is centred at 79% of screen width and at mid-height, and slides in with the transition. I'll increase the multipliers to 1.5 for the width and 1.25 for the height. The centring and slide-in code work from the rectangle's size, so it stays centred with no other edits.

I'll change the constants and multipliers rather than make either setting configurable per menu. Nothing in this code shows a need for per-menu values, and global constants are the smallest change. The main thing to check is that the bigger rectangle still fits on screen at the largest AdditionalBackground value any menu uses. This is visual and timing tuning, so I'll test it by hand instead of with assertions. A tap should move the selection one step, and holding should start repeating after half a second.